The action-type labels in the stats notebook do not set themselves up. `SetActionType` touches its `Text` before fetching it, so its `Awake` fails and the lock colour never gets applied. The test setup hides this by filling in the field by hand. The component should work on its own, and the tests should exercise the real behaviour.

In `SetActionType.Awake`, `txt.color` is assigned from `lockColor` before `txt = GetComponent<Text>()` runs. On a fresh component `txt` is therefore null, and `Awake` probably throws. Our test scene builder calls `AddComponent<SetActionType>()` and then `Set("txt", type.GetComponent<Text>())`. That injection arrives after `Awake` has already run, so it only papers over the missing reference for later calls such as `UpdateAttributes`. The real fix is to fetch the `Text` first inside `Awake`.

Once `Awake` is fixed, the harness should stop injecting `txt`. It should still set `actionType` and `encounterOption`. If the harness kept injecting, a regression in `Awake` could hide again. The new test checks that every `SetActionType` under `statPanel` ends up with a red `Text` colour. This only holds if `txt` was resolved by the component itself. Because the label colour likely depends on personality data, I am also giving `Lambda` a `Weakness` and `Strength`.